The event handlers on package, diagram, slider, panel and command-context objects are stored in a list that probably holds subscribers strongly, so a listener can stay alive just because it subscribed. These events should not keep their subscribers alive, and existing subscribe, unsubscribe and raise behaviour should stay the same.

Today each event here keeps its subscribers in a HandlerList field. In this file, PackageNameChanged and DiagramTypeChanged create that list lazily in the add accessor, call Add(value, true), and raise through h.Raise(this, e). The same pattern appears in the command contexts, sliders, editors and panels: the field is created lazily, up front or in the constructor. I want the storage to be the weak-event type, global::pIyO.SimpleWeakEvent, instead. Swapping only the field type and constructor keeps every accessor and raise site as it is. That means the new type has to accept the same Add(value, true), Remove and Raise calls, and I need to check that the second argument keeps its meaning. The generic HandlerList<ValueEventArgs<string>> needs the generic counterpart, global::lIy9.WeakEvent, not the simple one.

There are edge cases. The lazy fields stay null until the first add, so removing a handler before any subscription still has to be handled the way it is now. Raising with no list remains a no-op. A handler that is a lambda with nothing else referencing it could probably be collected early under weak storage, so its call sites still need a look. Tests should check four things: a subscriber with no other references gets collected, live subscribers are still called with the right sender and arguments, Remove stops delivery, and a remove before the first add does not fail.